When dispatching a command to the devices of a virtual wall, an exception from the dispatch leaves the shared command dispatcher stuck in primary mode with the wall name still set. Later commands then run against stale state. The dispatcher state should always be cleared afterwards, whether or not the dispatch succeeds.

Right now the code sets IsInPrimaryMode to true and CurrentVirtualWallName to the wall's name on the NorreTraCommandDispatcher singleton, calls DispatchToDevices, and then resets both fields. The reset is just the next pair of statements, so if DispatchToDevices throws, it never runs. The comment even says the state is left set in that case. Because Instance is shared, whatever goes through the dispatcher afterwards sees primary mode and a wall name that no longer apply.

I'll wrap the dispatch in try/finally and move the reset into the finally block, so cleanup happens on both the normal path and the exception path. The exception still propagates and callers see the same failure as before. A catch would swallow errors and change the return behaviour, so I won't use one. Setting the fields stays outside the try, and `return res` stays after the finally, so successful calls behave exactly as now. I'll update the comment to match. A test should make DispatchToDevices throw, then check that IsInPrimaryMode is false and CurrentVirtualWallName is null afterwards.